Several names in the scanner windows and setting panels are misleading. Examples are the doubled "ImageImage" in the sheet-position initializer and a throwaway local in the error-text builder. Readers misjudge what the code does. Clean up these names and the small clutter, with no change in behaviour.

In this window the constructor calls InitializeSheetPositionImageImage. The repeated "Image" in that name reads like a typo. Its body first returns early when InDesignMode() is true. I am renaming the method to InitializeSheetPositionImage and updating its only call site in the constructor, which is the only caller I know of. A project-wide search should confirm nothing else refers to the old name. The error-text method builds a local, mess, from result.FormatText(state.Task) and uses it once. I will inline that call into the returned concatenation. The cancel branch stays as it is, and so does the order of ErrorText, two newlines, and the formatted result.

This belongs to a wider naming pass. CheckLampLeverPositionsTimer becomes CheckLampLeverPositions, since it is the check and not the timer. In ResolutionPanel, DefaultManualDpi becomes lastManualDpi because it holds the last manual value. The w and l locals become width and length. None of this should change behaviour, so I am adding no new test. The existing build and tests passing should be enough.